The test till carries its own copy of the do-nothing service proxy, which answers each call with the return type's default. The master till already needs the same behaviour. Two copies can drift apart, so the test double should behave exactly as the master till's does.

Today `Till.Nothing` is a `DispatchProxy` whose `Invoke` hands back a default for the method's return type. `Task` gets `Task.CompletedTask`. `Task<T>` gets `Task.FromResult` built through reflection, with the default of `T` worked out recursively. Value types other than void get `Activator.CreateInstance`, and everything else gets null. The master till probably needs a stub just like this for services that sync doesn't reach, so the same logic would sit in two places. I'll keep one copy, `global::Till.MasterTill.Nothing`, and make the test's `Nothing` an empty subclass of it. I keep the nested name so existing `DispatchProxy.Create<T, Till.Nothing>()` call sites still compile. The `global::` prefix is needed because the enclosing class is itself named `Till` and would otherwise shadow the namespace.

The master's class must be public, non-sealed and have a usable parameterless constructor, because `DispatchProxy` requires that of the proxy type. I still need to check that it keeps the same default rules, including the nested `Task<T>` case. A test should create a proxy for an interface with void, Task, `Task<int>`, `Task<string>` and struct returns, and check that each call completes and returns its default.